When a document row has a NULL FILE_SIZE, post-processing fails. The size is read even when debug logging is off, so a DBNull throws. In the first path this leaves the item marked SuccessMarkAsFailed. The size is only used for logging, so a missing value should not fail the document. Such rows should count as size 0, matching FPDocument, and keep processing normally.

In both processing paths, right after setting item.doc_Id from PAM_FS_DOC_ID, the code calls Convert.ToInt64(item.dr["FILE_SIZE"]). It does this outside the _config.DebugPlugin[_programID] check, so every item pays for it. Convert.ToInt64 on DBNull.Value throws. In the first path that sends the item to SuccessMarkAsFailed. In the second path a catch further down handles it. A size that only feeds a debug KB figure should not decide the outcome. FPDocument already treats DBNull as 0, so I am matching that rather than inventing something new.

I could move the read inside the debug check. But DBNull would still throw whenever debugging is on, and the result would depend on a logging flag. A DBNull guard that falls back to 0 fixes both paths the same way. A missing column is a different problem. Indexing a DataRow with an unknown column name still throws, and in the second path the catch below still handles it. I am updating the comments to say this and to keep the note about integer division, since 1536 bytes still logs as "1.00" KB. A test should give each path a row with FILE_SIZE as DBNull. It should check that the item is not marked failed and that debug output shows 0 KB. A normal numeric size should behave exactly as before.